The skip path in IntermediateScreen calls the animation fast-forward helper as if it were a method on each animation. Now that the helper is an ordinary static utility, these calls no longer build. Skipping must still jump every animation to its end, exactly as before.

When the skip branch runs, it deactivates some animations and then fast-forwards the rest. It fast-forwards phoneSpinIn with an empty clip name, phoneBurst for the "PhoneBurst" and "PhoneBlink" clips, and every entry in handsUp and howToHold2 with an empty name. After that it sets finishMainRoutine. Each of these calls uses extension-method syntax on the animation. The helper is being changed so it no longer works that way. The likely reason is that it no longer takes the animation as a `this` parameter. So every call site has to pass the animation in explicitly.

I could add an extension wrapper back, but that would keep two ways to reach the same helper. Calling Tools.FastForwardAnimation directly is clearer. The arguments and their order stay the same, and so do the two phoneBurst clips and the empty-string cases. Other callers across the project probably need the same rewrite, and I still need to search for them. A check should confirm that skipping still leaves each animation on its final frame before finishMainRoutine becomes true.